Exporting KIS vouchers fails because the export screen fills a table named "VoucherKIS" that the KIS voucher DataSet does not contain; it only has "Voucher". Export should work while the voucher form, which reads "Voucher", keeps working unchanged.

Today the VoucherKISData constructor builds a single table, "Voucher", with the F* columns of the KIS dBASE III import layout. frmVoucher fills Tables[0] and reads it as "Voucher", which is fine. frmVoucherExport, however, fills a table called "VoucherKIS", and this DataSet has no table by that name, so the export has nothing valid to fill. Renaming the existing table would break frmVoucher. Copying every Columns.Add call into a second table would let the two layouts drift apart. So I'll clone the finished "Voucher" table, rename the clone to "VoucherKIS" and add it. Clone copies the schema but no rows.

The clone is added after "Voucher", so Tables[0] stays "Voucher" and frmVoucher's indexing is unaffected. The class summary should describe both tables. Elsewhere, the export code writes the DBF under dsVoucher.Tables[0].TableName. I still need to check which table actually holds the rows at that point. The same export code also deletes and moves the file even when the temporary path and the chosen path are the same file, so I'll guard that case too. A test should pin down that Tables[0].TableName is "Voucher" and that Tables["VoucherKIS"] exists. It should also check that "VoucherKIS" has the same column names and types as "Voucher" and starts with no rows.